Cancelling a cast does not always give back exactly what it took. When Metronome or Trace Paper casts another spell that waits for a column and the player cancels, the refund goes to the inner spell and not to the card that was clicked. A free cast (one with a cost override) hands back mana it never took. Separately, a Refresh with nothing to charge leaves the turn stuck, so tile moves and other spells stop working. A cancel should restore the mana and charge as they were, and a failed inner cast should leave the turn playable.

Today the cancel path in the events controller refunds whatever `spellModel.currentSpell` is at cancel time. A use spell gets `FullCharge()`. Any other spell gets its `Cost` plus `CostModifier` added back to the mana. That works only while the clicked card and the current spell are the same object. Metronome and Trace Paper both replace `currentSpell` with the spell they cast and set `spellQueued`. If that spell then waits for a column and the player cancels, the refund goes to the wrong card. The Metronome's mana is not returned, and the inner spell's cost is added instead. Trace Paper is not recharged. A free cast with `CostOverride` set paid nothing, yet it still gets its nominal cost added to the pool.

Rather than working out a refund from costs, I'll record what the player had at the moment of the click. When a spell card is clicked, I copy `app.model.mana` and the clicked spell's `charge` into fields on the controller. On cancel I look up the clicked card through `currentSpellIndex` in the character sheet, not through `currentSpell`. If it is a use spell, its charge goes back to the recorded value. The mana is copied back in every case. This is simpler than teaching each wrapper spell how to undo itself. It also covers cost modifiers and overrides for free, because the snapshot reflects what was actually paid. Restoring the old charge is also more accurate than `FullCharge`.

The other half is casts that fail inside a wrapper. Metronome and Trace Paper set `spellQueued` and call `CastSpell()` without checking the result. If the inner cast returns false, the queue flag stays set with nothing to run, so the turn probably hangs. Both should clear `spellQueued` when the inner cast fails. Refresh has the same flaw on its own. When no item needs a charge it returns false before clearing `currentSpell` and `spellQueued`. That means mana is spent but the turn stays locked. I'll clear both right after the base cast succeeds, so the empty case just spends the mana and carries on.

Edge cases: the snapshot must be taken before `CastSpell` runs, because the cast deducts mana. The D6/modify-spell delay path still branches off first and is untouched. A Refresh that does charge something should behave as before, since the clearing only moves earlier.

The shop prick's `select.spell` handling is also being taken out of this controller in the same change. I still need to check that the shop spell pick keeps working.

For tests, the in-process theory gains a `free` flag. With `CostOverride` on, the click takes no mana, and after cancel the mana should not rise above where it started. A Trace Paper row checks that its copy waits in `SelectSpellColumn` and is cancellable. End-to-end, I need the board from the first room, so the shared lazy run also looks at the Puzzle. The Refresh test casts with nothing to charge, drags a tile and expects one fewer action point. It then clicks Spell 1 and expects a column prompt. The Metronome test uses a seed whose cast asks for a column. It checks that `cancelView` appears and that Booger mana drops on the cast, then comes back to its earlier value after cancel.